When the data connection can't open because no data provider for the configured database type is installed (for example Oracle), the failure isn't recorded clearly in the log. Operators need the log to name the missing Oracle provider, so this case can be diagnosed apart from other connection failures.

The existing test already drives a failed connection. It breaks the password in the registry wrapper, then checks that CompanySetup.ReadCompany returns false and sets OpenConnectionFailed. The finally block restores only the password, by writing "hipaa" back. What is still unproven is what DatabaseCS.OpenDataConnection does when reg["Type"] is DatabaseSettings.OracleType and no Oracle provider is present. I want it to return false and write a log line containing "No data provider for Oracle is installed", rather than throwing or failing silently. The logging itself lives in the database-opening code and probably needs a look there to make sure that message is written.

In the test, I keep the broken-password setup and then switch the type to Oracle. I capture the log with a TestSupport.WatchLog helper that returns the text written since it started, and I assert both the false return and the message. Since the test now changes Type as well as Password, restoring only the password would leak state into later tests. So the finally block calls TestSupport.UseTestDatabase(false) to reset the whole configuration. The test name should also say that the failure is logged.